ReadTextForGame in ElnonorDbHandler takes a first argument called aSex, but that value is really the question category (mode type). It is written into LevelListHandler.mCurrentModeType, stored with each seeded row and passed to the Java ReadData call. The name misleads anyone reading or calling the method about what to pass. Rename it so it says what it holds, with no change in behaviour, as part of a wider naming cleanup.

ReadTextForGame(int aSex, int aIsTruthOrDare) uses its first argument in four places. It passes it to GetCount to decide whether to seed. It sets LevelListHandler.mCurrentModeType to it before calling GetTruth. It passes it to insertItem2 for each non-empty string. It passes it to the DatabaseHandler ReadData call. Every one of these treats the value as a mode or question type, and the existing comment already speaks of "this mode and kind". The name aSex describes none of this, so the fix is a rename to aTypeOfQuestions, not any change in logic.

I am keeping the rename local to the parameter. The callee signatures, the order of arguments to insertItem2 (text, truth-or-dare, type) and to ReadData (type, truth-or-dare), and the comment about GetTruth reading mIsTruthOrDare rather than aIsTruthOrDare all stay as they are. The comment describes an existing quirk and I am not altering it here. C# callers pass this argument by position, so they need no edit. Any caller using a named argument (aSex:) would break at compile time, so I should search the project for that. The Java side sees only values, so the rename does not cross the boundary.

This belongs with similar cleanups elsewhere: the XML callback classes, DataCallback, OpenClickUrl, mCurrentPattern and the aIsSlide/aIsSwitch parameters. None of these should change runtime behaviour. A test only needs to confirm that seeding and reading still use the same type value for both the count and the read, which a compile plus a quick run of one mode covers.